Creating a SQL command object or a compound (PL/SQL) command object always requires passing whether the statement is executable, even though almost every caller means "yes". The new script parser and session code need to build these commands with less noise. Callers should be able to omit the flag and get an executable command by default, while the existing explicit calls keep working.

Right now the four-argument constructors of OracleSQLPlusSQLCommand and OracleSQLPlusSQLCompoundCommand take stmtType, stmtSubType, stmtResultType and a required executable flag. The compound one just passes everything to the base. The new parsing and execution code, which classifies each command from the statement tables, probably creates most of these as executable. Passing true every time is repetitive and easy to get wrong. So I am giving both parameters a default of true, so the compound constructor's default matches the base's. The alternative, a second overload without the flag, would add another constructor to each class for the same result. An optional parameter keeps a single signature, and current callers that pass the value explicitly still compile and behave exactly as they do today.

I am also adding a using for ZalraNia.ManagedSqlPlus, which the file needs because other files are moving types around. I still need to check that no other overload with three arguments of these types now becomes ambiguous. A test should check two things: a command built without the flag reports that it is executable, and passing false explicitly still gives a command that is not executable, for both classes.